Opening event presents increases the opened-presents counter, but the reward list for the running event never unlocks anything when that total reaches a reward's threshold. Opening the tenth present should unlock the first reward, and the home counter should show progress toward the next unlock.

When a present is opened, Event_Generic_Data increments presentsOpened and the lifetime total, saves them to PlayerPrefs and sets present_clicked, and stops there. Nothing notifies the Love rewards dialog, or any other event's dialog, that the total has changed. Its rows never compare against the new count, and text_counterHome stays stale. I plan to give Event_Love_Dialog_Rewards an entry point that takes the running total. It walks allUIEntries and skips inactive rows, because those probably aren't part of the current reward set. Each active row's Event_Love_Presents_DialogEntry compares the total with its own threshold. Then getNextReward refreshes nextUnlock, and the counter text is set to "killed/nextUnlock".

Each row already knows its own threshold, so the dialog delegates instead of duplicating that logic. The generic data class calls whichever event is active: christmas, love, easter, bee or icecream. I still need to check that the other dialogs offer the same method. The test should seed 9 opened presents, click once, and assert that the count is 10, the score is 10, and event_reward_present1 is 1.